When saving the screen fails with an exception rather than a validation error, the scratch pad still opens on these customer-info screens. It then works on values that may never have been stored. The scratch pad should stay closed whenever the pre-open save does not complete cleanly.

Every scratch-pad entry point here, both the ActiveControl path and OverrideButtonClickTypeOne, first calls VerifyAndSaveCustomerInfo. It opens the dialog only if mblnErrFlag is false. The comments say that flag means a validation error. When the save throws, mblnErrFlag probably stays false, and the failure is recorded in mblnIsExceptionThrown instead. The pad then opens on data that was not saved, which breaks the promise that the scratch pad reads current stored values. I still need to confirm that VerifyAndSaveCustomerInfo actually sets mblnIsExceptionThrown on that path.

I could make the exception handler also set mblnErrFlag. That would mix two meanings into one flag, and it could change other callers that treat mblnErrFlag as validation-only. So I keep both flags separate and require both to be false at each gate. The same guard belongs in every sibling form that uses this pattern, so the behaviour stays consistent. A test should make the save throw and confirm that the pad stays closed, and also confirm that a clean save still opens it.